The level generator hard-codes world dimensions: 14 as the "ceiling / not reachable" marker and 7 as the slice height. Other code repeats 48, 12 and 1344 the same way. These magic numbers duplicate the shared world dimensions and could drift out of sync if those dimensions change. The generator should use the shared world dimensions instead.

The generator compares the result of world.Reachability and world.ReachabilityTop against a literal 14, which means "the ceiling, not reachable." It also picks a random height with Game1.RNG.Next(minY, 7), where 7 is the exclusive upper bound and so equals the slice height in tiles. Both values are probably already defined on ContinuousWorld, and the world code uses them to produce these results. Repeating them here is fragile. I'll reference ContinuousWorld.notReachable and ContinuousWorld.sliceHeightTiles. Behaviour should stay identical as long as those constants hold 14 and 7, and I still need to check that.

The comments that mention "14" and "y runs from minY to 6" can stay as explanation, though they could go stale later. The same cleanup applies elsewhere. Mouse tile resolution uses 48 and 7, and rebasing uses 12 tiles and 1344 pixels per slice. Those move to worldWidthTiles, sliceHeightTiles, sliceWidthTiles and sliceWidth. A test should confirm that the generated columns and the reachability-driven branches match what the literal values produced.